The date picker's selected value comes from whatever text the date box holds, parsed by the current machine's culture. On systems whose regional format differs, text in the "dd.MM.yyyy HH:mm" form is misread or fails to parse. The value should come out the same on every machine, while other input keeps working as it does now.

The getter for the selected date passes DateDisplay.Text to Convert.ToDateTime and stores the result in _selectedDateTime on every read. Convert.ToDateTime uses the current culture. A string like "05.03.2024 14:30" therefore depends on the user's regional settings: it may swap day and month, or throw a FormatException where the dot separator isn't expected. The setter probably writes the text in day.month.year hours:minutes form, but that still needs a look.

I'll first try DateTime.TryParseExact with "dd.MM.yyyy HH:mm" and CultureInfo.InvariantCulture, writing straight into _selectedDateTime. Only if that fails do I fall back to Convert.ToDateTime, so hand-typed text in other formats behaves as before. I'm not replacing the parse outright, because that would reject input that works today. Invalid text still throws from the fallback, and I'm not changing that here. A test should set the text "05.03.2024 14:30" under a US culture and expect March 5, 14:30. It should also check that a culture-style string still parses through the fallback.